The host's press command does not tap the way a real player does, so a Level scene cannot be played through from tests. When several objects share a name, such as the cloned spots and toolbar boxes, press reaches whichever one the name lookup returns, and show gives the tester no way to tell them apart. A press also never dismisses a tip that is showing, and it sends a press even for objects that have no action. Pressing should pick exactly the object show lists, and it should behave like the game's own tap handling.

Today press looks up its target with GameObject.Find(words[1]). It takes the object's SceneObject, or adds one if there is none, and fills in an action and refId from the command when the action is NONE. It then always queues a SCENE_OBJECT_PRESSED event and runs until idle. show walks every non-hidden GameObject and prints one line per SceneObject under the object's bare name. In a Level scene many objects are clones with identical names like LevelObjectSpot(Clone). The test can name one, but nothing says which of them it will get, and the show output cannot point at any particular one.

I want one addressing scheme that show and press agree on. show will print NAME#N whenever more than one listed object shares a name, and press will resolve NAME#N back to the same object. To keep them agreeing, both need to build the list the same way. I'll factor out a listed() helper that collects the non-hidden objects carrying at least one SceneObject, in FindObjectsOfType order. show will compute the suffix from that list, and find will index into it. I use GetComponents rather than GetComponent there, for the same reason show already does: asking a blank placeholder GetComponent would add a blank one. Unique names stay exactly as they print now, so existing commands keep working.

For parsing, find takes the last '#'. It only treats the text as an index if the '#' is not at position 0 and what follows parses as an int in the range 1 to the count of matching objects. Otherwise it falls back to GameObject.Find on the whole string, so a name that really contains '#' still resolves. An out-of-range index also falls back. That probably yields null and a failure on the GetComponent call, which is acceptable for a test driver but worth knowing. The numbering relies on FindObjectsOfType returning the same order between a show and the following press. That should hold as long as the scene hasn't changed in between, but I haven't verified it.

The tap semantics are the second half. InputManager, as I understand it, treats the end of a tap as a skip for any tip on screen, and only reports a scene-object press when the object actually does something. So press will always queue a SKIP GameEvent first. It will only queue SCENE_OBJECT_PRESSED when the resolved action is not NONE. An object the builder made for other needs and that was given no action in the command then just acts as a tap that clears the tip, which is what a player would see.

Playing a level through probably needs more than this file. The Level scene builder likely needs the star counters that SceneLevelManager touches when a star is picked. The prompt state may need clearing when a scene actually loads, so a retry doesn't leave a stale prompt. I'll check those where they live.

A test should drive level 1 from the main menu. It should press the toolbar box, the spot and the play button, then assert success, the star count and the saved progress values. A second test should retry, confirm, replay, and check that the back button immediately asks to exit. That would pin down both the SKIP/press ordering and prompt handling across reloads.